Several service tests each build the intro scene's serial panel by hand: the SerialValidation component plus its error text, code input field and validate button. Keeping that setup duplicated invites drift. The tests should share a single definition of the panel so they stay consistent.

In the network-error serial test I create a "Serial" GameObject with SerialValidation, then wire errorText, inputField and tryValidateButton to fresh TextMeshProUGUI, TMP_InputField and Button objects. The serial test that uses the local web server does exactly the same four steps. Both classes derive from ServicesFixture, which already holds shared scene builders, so the panel construction belongs there. I'm adding a protected static helper on the fixture that returns the wired SerialValidation. Each test then keeps its own Host.Frame() and whatever else it does afterwards.

I'm keeping the helper minimal rather than having it also run the frame or click the button. The tests differ after construction: one subscribes to OnValidationSucess before the frame. The object names and component types have to stay identical so nothing the tests depend on changes. The existing assertions are the check: the button becomes interactable again after the failed request, and the refusal path never fires validation.